Account filter builds its server lists through the wrong quoting helper

The account filter form builds the quoted, comma-separated lists of domain controllers and server folders it uses to load accounts and folders. It does this through DatabaseHelper.Quotes. The rest of the UI is being moved to the shared NTFSAuditorCommon quoting helper. This form is still on the old one, so quoting is no longer done one consistent way across the application.

The form should produce its "\\server" lists with the common helper, like the other forms. Filtering by selected controllers and servers, with or without search text, must keep working as it does today.

Right now frmAccountFilter builds two strings, strSrvNames from SelectedDC.Keys and strSrvFolders from SelServerNames.Keys. For each key it prefixes "\\", wraps the result with DatabaseHelper.Quotes, appends a comma, and then strips the trailing comma. The result is an IN-style list that gets passed to loaders such as LoadDCAllAccountsListToListView. The same pattern appears in several places: once in the first loader, and again in the search routine in both branches, the one with search text and the one without.

Other forms are moving their Quotes calls, along with Zap, OpenConnection, OpenRecordSet and the cursor and lock enums, from DatabaseHelper to NTFSAuditorCommon.mGlob. This form is one that still points at the old helper. The fix is to route each of these per-key quote calls to NTFSAuditorCommon.mGlob.Quotes. I considered adding a local wrapper or a small join helper here to cut down the repetition. I'm not doing that: it would add a new name, and the other forms simply call mGlob.Quotes inline. A direct one-for-one swap keeps this form consistent with them and keeps the change minimal. The loops, the EndsWith(",") trimming and the database-name selection based on ADConnectionManager.BackEndDatabase all stay exactly as they are.

One thing I still need to confirm is that mGlob.Quotes behaves the same as DatabaseHelper.Quotes on input that contains a quote character. Server keys rarely contain quotes, but a difference there would change the SQL text. The empty-selection case does not change: no keys means an empty string, and the EndsWith guard skips the trim. I also need to check the rest of this file for any remaining DatabaseHelper quoting calls.

For tests: choose two controllers and two servers, then confirm the generated lists are the two quoted "\\name" entries joined by a single comma, with no trailing comma. Run that both with and without search text. Also cover the case with nothing selected, and check that the account grid fills the same way it did before.